A rewarded ad is refused when exactly one slot's worth of time has passed since the stored last-ad time. It only becomes available a moment later. At exactly period / count minutes the player should be allowed the ad, so the limit behaves as documented and no slot is lost at the boundary.

The rewarded-ad gate compares (dtNow - dtLastAd).TotalMinutes against AD_REWARDED_PERIOD_MINUTES / AD_REWARDED_PER_PERIOD with a strict greater-than. When allowed and modifyCounters is set, it moves dtLastAd forward by one slot and saves it with GameUtils.SetPrefsDate under "AdRewardedLastTime". The comment describes the stored time being advanced by one slot from (now - period) after a long gap. That puts the next slot boundary at exactly the slot length. With a strict comparison, a player who arrives precisely on that boundary is refused, so the threshold is off by one. I could pad the stored time or compare against a slightly smaller value. Changing the operator to greater-or-equal is simpler and matches the intent of "one ad per slot".

The clamping and advancing logic is untouched. Only the equality case changes. Exact equality on TotalMinutes is rare in real time, so the practical effect is small, but it makes the rule deterministic. Whether the division is integer division is worth a quick look, though that does not affect this comparison. A test should fix dtNow so the elapsed time equals exactly one slot and expect the ad to be allowed. Just under one slot should still be refused. It should also confirm that dtLastAd advances by one slot only when modifyCounters is true.